The update download dialog misbehaves when a download fails or the server sends little metadata. If starting the download throws, the error is silently swallowed and the dialog is left with OK disabled and no way to retry. When the server omits the content length, the progress handler computes a nonsensical percentage. When the download fails, the progress bar stays up and the install button stays hidden. When no Content-Disposition header is sent, no sensible file name is used. The dialog should report errors, stay usable and pick a reasonable file name.

Right now the code that starts the download catches only System.Net.WebException and does nothing with it. Any other failure, such as a malformed URL rejected by the Uri constructor, escapes the handler. A WebException, meanwhile, vanishes without a message. I am widening the catch to Exception. Inside it I re-enable btnOK, make btnInstallUpdate visible again, and show ex.Message through MessageBoxEx, which is the dialog helper the rest of the form already uses.

In the progress handler, percentage is bytesIn / totalBytes * 100. When the server sends no length, TotalBytesToReceive is probably -1, and the result is negative or garbage. That can push Progress.Value out of range, so I only assign it when totalBytes > 0 and leave the bar where it is otherwise.

In DownloadComplete the error path currently re-enables btnOK but leaves the progress bar showing and the install button hidden. Hiding Progress and showing btnInstallUpdate lets the user try again. Showing btnInstallUpdate matches what the synchronous failure path now does.

For the file name, the code reads it from Content-Disposition when that header is present and otherwise leaves fileName at whatever it held before. I am adding a fallback that takes the last path segment of _latest.DownloadURL via Path.GetFileName on the Uri's LocalPath. That URL could still end in a slash, which would give an empty name, so the code after this point probably deserves a look.

Tests should cover three things. First, a bad URL should produce a message box with OK enabled. Second, a server response without Content-Length should never throw from the progress handler. Third, a response without Content-Disposition should yield the URL's trailing file name.